The length-prefix string packers use a local named `err_bit` for what is really the byte length being written. That misleads anyone reading them. Separately, the response check compares against a hard-coded "ERROR : " literal instead of the shared error-prefix value, so the two can drift apart. Tidy both without changing behaviour, so the code reads clearly and the error prefix is defined in one place.

`packString_D2` and `packString_D3` both encode the string to UTF-8. They clamp the length to `bytes` when `bytes` is positive and smaller than the array length, then emit that number as a two- or three-digit prefix followed by the decoded slice. The D3 variant also steps back while the byte at the cut point is a UTF-8 continuation byte. The loop guard `err_bit < arr.Length` means it never runs when nothing was truncated. The variable holding this count is called `err_bit`, which says nothing about its role. D2 also stores the result in a temporary `err` before returning it. I'll rename the variable to `len` and return the expression directly. The arithmetic, the format strings and the continuation-byte loop stay exactly as they are.

In the download path, `resText.StartsWith( "ERROR : " )` duplicates the error prefix as a literal. I'll compare against `errorHeader` instead. That field is probably already defined elsewhere in this class, but I still need to confirm it exists and holds exactly "ERROR : ", including the trailing space. Otherwise error detection silently changes. Tests should pin the prefix digits and truncation for both packers, including a multibyte string cut mid-character for D3, and check that an error-prefixed response still returns null.